In the performance report form, choosing a department that has no people in it makes the query return everyone's data. An empty person list is read as "no person filter", so an empty department looks the same as having no filter at all. When the chosen department has no staff, the report should come back empty, so users don't mistake company-wide figures for that department's.

Right now `queryUserCodes` carries two meanings. When the department is cleared, the list is emptied on purpose, and the comment says an empty code list means no person filter. When a department is picked, the handler fills the list from that department's users. If the department has none, the list ends up empty too, and `bindingDataReport` and `bindingDataWorkOut` then query without any person restriction. That is why the report shows everyone. I can't use the list alone to tell the two cases apart, so I'll keep a separate boolean. The department handler sets it when the resulting count is zero. The department-clear path sets it back to false, and so does the explicit person picker. Changing the query builders to treat an empty list as "match nothing" would break the clear-filter case, so I'd rather not do that.

In the query routine I skip both binding calls when the flag is set. The sort setup on `dtMain` and `dtDetails` stays outside that guard and still runs. The tables should still be empty at that point, but whether they get cleared or just keep their previous contents still needs a look. A test should pick an empty department and expect no rows. It should then clear the department and expect all rows. It should also pick specific people after an empty department and expect that query to run normally.